The codebase is full of throwaway locals. Some hold a value only to return it or pass it on in the next line. Others hold an exception message that nothing reads, which triggers unused-variable warnings and clutters error handling. I want these cleaned up across the CommBrake library and the DevelopTest tool so the code reads directly and builds quieter, with no change to what it returns, reports or sends.

In this file, the send routine's catch copies ex.Message into exmsg and later assigns it to res. The same pattern recurs nearby. The 32-bit getter stores the combined GetWord result in a local before returning it. AddBCD8 converts with int2bcd into a byte before calling AddByte, and both multi-byte BCD loops do the same through a cbc local. None of these locals is read again, so I can inline each expression at its only use. That keeps the assignment order, including IO_Stream being set to null before res takes the message. Elsewhere, catch blocks that only copy the message into an unused string become bare catch blocks, and the redundant (UInt32) casts on ReadValue32 go. That cast removal assumes ReadValue32 already returns UInt32, so the result still needs to be checked by building. I am not touching the broader catch-all in the 32-bit getter, and I am not changing how a failed write drops the stream.

Because behaviour should be identical, tests just need to pin down existing output. AddBCD8 and the two loops should produce the same bytes for sample values. The 32-bit read should give the same value from two words. A failed write should still return the exception text and leave the stream null.